The party screens reach the same shared services through a mix of `Global` accessors. `PartyResultPopup` uses `Global.gridMain` for child lookups, `Global.mTable` for UI text and `Global.MyInfo` for friend names. Sibling party classes use other accessors for the same jobs, and some of those names, like `lky`, `lkt` and `lkp`, are unclear. Each service should be reached through one consistently named accessor so the party UI code is readable and uniform.

Right now `PartyResultPopup` finds child objects with `Global.gridMain.GetChild` in `GetSprite`, `GetLabel` and `GetGauge`. It resolves UI strings with `Global.mTable.FindUIText` and gets the ace's display name with `Global.MyInfo.GetFriendName`. The related party classes do the same three jobs through different accessors. `PartyPanel` shares `gridMain`. `PartyMemberSlot` and `PartyEventPopup` use `lky`/`lkt`/`lko`. `PartyInviteItem` uses `Global.Instance` and `Global.TxData`. Nobody can tell which accessor is canonical. I'm settling on `Global.Util` for hierarchy lookups, `Global.GameData` for table data and `Global.Player` for player and friend info.

I'm not adding local wrappers inside each popup, because that would only hide the inconsistency. The member accessors on `Global` are what need to be uniform. The call signatures stay the same, so the null checks after `GetChild` and after `FindUIText` keep their behaviour. The other party classes get the same renaming, including `Global.Group.groupData` and the `MAX_GROUP_MEMBER` constant. Whatever declares these accessors on `Global` needs checking so that every old name is either migrated or removed. Any remaining callers elsewhere in the project probably still need updating. A test or a manual pass should confirm that the result popup still fills its labels, gauges and ace name as before.